The REST API's membership endpoints (authentication, membership users, roles and groups) have no tests that call them over HTTP the way a real client does. I want tests that send keyed requests to the running test site and check the JSON answers, so regressions surface early.

The shared test helper class already knows the site's `Port`. It can also produce an encrypted key through `Encrypt`, which delegates to `DefaultSettingsBusinessObject.Current.Encrypt`. Each REST test would otherwise have to build its own client, set the security key header, format the URL and parse the body. So I want one static `Api(path, method, key)` helper next to `Encrypt`. It builds a `WebClient` and sets the header only when `key` is not null, so a test can omit the key entirely. The key defaults to "api-key", and a test can pass another one such as "reports-key" to check what a differently configured service sees. The helper returns a `JToken`.

I choose `JToken` over typed models because answers vary. They can be a bare string (a user id or token), an array of users, a single object, JSON null for an unknown user, or an empty string. Tests can then check `Type` or cast as needed. For GET I use `DownloadString`. For any other method, such as POST, I use `UploadString` with an empty body, because the endpoints take everything through the query string. The test project needs the Newtonsoft.Json reference; I still have to check whether it already has one.

The tests should pin down several things:
- authentication results and the empty-GUID answer for a wrong password or an unknown user
- paging across pages
- groups, roles and custom attributes on each user
- null for unknown users
- changed members' latest activity, and an empty result under the other key.